The SVN provider has no way to ask the host's version control server module where a project's file or folder lies in its repository. It also cannot ask for the SVN database library's working folder that belongs to a repository search path at a given URL. Without these lookups the provider cannot map local paths to repository locations or find its database working copies, so the server interface should expose both.

The COM interface in RT_VcsInterfaces that the host's server module implements currently ends with GetDeletedFileList. Providers therefore reach the module for status and deleted-file lists but not for repository locations. Two queries are needed. The first takes a project and a full path and returns the path's place in the repository, which the module can pass on to the project's own GetLocationInRepository. The second takes a repository search path and a repository URL and returns the SVN dblib working folder name. On the module side that is probably a call to the resolved ISvnDbLibService.

I add both methods at the end of the interface so the existing vtable slots keep their order. Strings are marshalled as BStr and the project as Interface, the same as the methods already there. VersionControlServerModule has to implement both. The other interfaces, which gain Update, GetStatus, GetUserName and GetPassword, also need their implementers checked. A test should pin down that each call returns exactly what the project, or the dblib service, returns for the same arguments.